The rig importer works, but its internals are misleading. In the clip sampling code, the dictionaries named for world rotations and world positions actually hold parent-relative rotations and offsets from the rest pose. Nearby locals have names like "restInLocal" and "keyWorldLocal" that don't match what they hold, and one bone-building local is just called "origin2". The importer also hard-codes the project format version as 2 instead of using the project type's own notion of the current version, so the two can drift apart. Please clean this up with no change in importer output.

The clip sampling step does two things per frame. For each animated bone, it first builds a rig-wide world rotation and world position by applying forwardFix and scale. It then converts those into the parent's frame. The rotation written out is the parent's world rotation conjugated and multiplied by the bone's world rotation, or identity for leg bones. The position written out is the parent-relative position minus bone.Offset. So the arrays stored per bone hold local rotations and position deltas, yet they live in dictionaries called worldRotations and worldPositions. Those dictionaries feed DenseClipTrack.Rotation and PositionDelta directly, and the names invite someone to "fix" the data by converting it again. I want to rename them to localRotations and positionDeltas.

The per-joint locals in the same loop are just as confusing. restInLocal is read from RestWorldRotation, and keyWorldLocal is the world rotation half of the sampled tuple. The comment above the formula already calls them W and R⁰, both world-space. Renaming them to restWorldRotation and keyWorldRotation makes the formula read the way the comment describes it. In BuildRig, the destructured origin2 is only named that way to avoid clashing with something else in scope. boneOrigin says what it is without that clash.

The other part is the hard-coded FormatVersion = 2 where the CrossBoneProject is built. If the serializer or loader bumps the format and this literal is missed, imported projects will claim an older version than they really use. I'd rather the importer ask the project type for its current version through a single constant on CrossBoneProject. Any other place that writes a literal version should use the same constant, so that probably needs a look at the project type and wherever projects are created or saved. The constant must equal 2 for now, so that no imported file changes.

I'm deliberately not restructuring the sampling loop or pulling the local-space conversion into a helper. The goal is a rename that can't change behaviour. Splitting the loop would touch the frameRotations and frameWorldPositions buffers and the parent lookup, and that's a separate decision. A plain rename lets a reviewer confirm nothing moved.

The edge cases are the places that read these dictionaries by name. The stripRootXZ branch calls TryGetValue on the positions dictionary for rig.RootBoneName and zeroes X and Z on that track. The track-building loop reads the positions for the threshold test against PositionChannelThresholdM and then assigns Rotation from the rotations dictionary. Every one of these reads has to move to the new names in the same step, or the code won't compile. Because the two dictionaries hold different types (Quaternion[] and Vec3[]), reading the wrong one would not compile either, so I could not silently read the wrong dictionary. Bones skipped as unanimated and legs keeping identity rotations are not touched by the rename.

For tests, the key guarantee is that output is unchanged. Importing a known rigged model with clips should produce the same bones, rest stance, and track data as before. That includes root tracks with X and Z stripped when stripRootXZ is on, and the presence or absence of position tracks by the 5 mm rule. I'd also assert that the imported project's FormatVersion equals the shared constant, and that the constant currently equals 2. Then any future bump shows up in the importer automatically instead of needing a second edit.